The distribution tests create the people a manifest needs (operators, forklift operators, helpers) in two different ways. The operator for the manifest header goes through the person page. The people for the manifest-assignment tests are written straight into `fh_persona` and `fh_personaroll` with SQL, so those tests never use the application's own path for creating people and roles. I want every person these tests need to be created through the person page, with a phone IMEI and the requested role in the test account. The tests should then look people up the same way the page names them.

Right now there are two helpers. `Persona(int rol)` takes an id from `Nuevo()` and inserts a row into `fh_persona` in FH_GESTION, named `PERSONA <id>` with IMEI '3500'. It then adds an `fh_personaroll` row for the given role with `id_entidad` 2. `Operador(Web web)` does it properly. It opens `MELVIFEN_Cat_PersonaCab.aspx`, creates a person under a unique alias, ticks the account with id 2 in `DGCuenta`, saves role 6 through `DDLRoll`, and returns the id plus the name `PERSONA <alias> M`. The manifest tests for roles 12, 23 and 21 use the SQL helper. That means they depend on my guess at which columns the page would fill, not on what the page actually writes.

I'll fold both into one `Persona(int rol)` that does what `Operador` does but posts `rol` into `DDLRoll` instead of the fixed "6". It returns the `(Id, Nombre)` tuple. The summary will list the roles the manifests use: 6 and 12 for operators, 24 and 21 for helpers, 23 for forklift operators.

The awkward part is the session. The person page changes `Session["sBase"]`. So a `Web` that has just created a person is no longer on the database the manifest pages expect. Today `OrdersGoOnAManifestAndItsStopsAreReordered` passes its own `web` into `Operador` and then keeps using it for `FH_Manifiesto_Cab.aspx`. That only works if nothing downstream reads the changed base, which is fragile. I could keep taking a `Web` parameter and reset the session afterwards, but I don't know a clean way to reset `sBase`. Instead, `Persona` will build its own `Web` and log in itself, and the callers open their page with `Abre` afterwards. That keeps each person's side effects in a throwaway session. The cost is one extra login per person, which I accept.

The call sites then change. The manifest header test calls `Persona(6)` and then `Abre("FH_Manifiesto_Cab.aspx")`. The two assignment tests create the ticket order first, then await the people into a tuple. The elements are evaluated left to right and each is awaited before the next starts, so the people are created one after another, each in its own session. The combo posts now use `.Id`. The row lookup on the manifest search page used to match `"PERSONA " + operador`. It now has to match `operador.Nombre`, because the page-made name is `PERSONA <alias> M` and doesn't contain the id.

Once the SQL helper is gone, `Persona` no longer calls `Nuevo()`. I need to check whether anything else in the class still uses `Nuevo`, or it becomes dead. I also need to check that role ids 12, 23 and 21 are offered in `DDLRoll` for account 2. If any is missing, the post will fail with a less obvious error than the old insert would have given.

For verification, `Persona` already asserts "Información procesada correctamente." after saving the role, so a role the page refuses fails at the point of creation. The manifest tests must still pass with page-made people. That covers the `cmbOperador`, `cmbMontacarguista` and `cmbAuxiliar` lists accepting them, and the search grid showing the operator's full name in the manifest's row. The `.Single` row match must keep finding exactly one row by manifest id and the new name.